When the reverse-IP location service answers with something that is not XML, such as a plain "Service unavailable" page, the weather button never shows a forecast. The answer should be treated as unusable, and the toolbar should fall back to the default location's weather. Separately, when no weather data URL is configured in the settings, the built-in weather request goes out without the locations, degree type and culture. As a result, even a fallback could not ask for the right place or units.

Today GetWeatherDataServiceUrlFromSettings starts from a hard-coded URL and only swaps in the configured WeatherData value when one exists. It then replaces the "[wea_locations]", "[degree_type]" and "[current_culture]" tokens. The built-in URL has none of those tokens, so it comes back bare. Because that string is never empty, the string.IsNullOrEmpty branch in GetWeatherDataServiceUri, which builds the built-in URL with the query appended, cannot be reached. The existing comment says as much. I want the helper to start from string.Empty instead, so that an unconfigured setting leads into that branch and the request carries the location, degree type and culture. I also need to rewrite both comments, since they describe the old behaviour.

In the reverse-IP handling, XDocument.Parse is called directly on any non-empty response. Text that isn't XML makes it throw. That exception probably escapes into whatever surrounds this code and stops the weather update entirely. The code right after the parse already checks for a null revIpDom. Wrapping the parse and leaving the document null on failure therefore reuses the path the code already expects, and I don't need a separate error branch. An empty response already skips parsing, and it should keep doing so.

A test should serve a non-XML body from the reverse-IP endpoint with no stored weather data. It should answer only the request that carries wealocations, weadegreetype and culture for the default New York code. It should then check that the button reads 41°F and that the stored Code ends with that location. This exercises both fixes together.